The data-input tests cover some jobs but leave others unchecked or checked the wrong way. Nothing tests Job 14. For Servizi di Ruolo, a new period should start on the employee's role with position 0, and Salva should store both values as shown. For Gradoni, Calcola should find the next step from a date and position, and Inserisci should store it.

The Job 17 pay-month test puts its row straight into the table instead of going through the form. Job 18's Dati Prova for the pre-July-1997 buy-back is also untested.

These are everyday screens, so regressions in defaults or sums go unnoticed.

The Job 17 test, Emolumenti_SalvaERicalcola, builds a CompensiMensiliTotali row by hand. It fills CodiceLavoratore, Anno, NumeroMese, Stipendio, CodiceValuta and CodiceMotivazione itself, then adds the row to the table. That bypasses whatever the form does when a user presses the navigator's add button, so the defaults a new pay month should take are never checked.

I want the test to press BindingNavigatorAddNewItem instead. I will reach the new row through the GrdCompensiMensili grid's BindingSource list, which is a DataView, taking its last item. I will assert that CodiceLavoratore already holds the current employee. Then I set only Anno and Stipendio and let the rest come from the form. The Find afterwards still looks up key (employee, 2010, 1), so month 1 has to come from the form's default as well. After Salva, a RowState of Unchanged confirms the row was written.

Job 14 needs two tests. The first opens a fresh FrmServiziRuolo, so I reset Forms.FrmServiziRuolo to Nothing before taking the instance, after saving the employee and clearing any existing periods. It checks that DbcMansione starts on role 1 as a Short, which I expect matches the sample employee's role. It then types a start date into MtxtDataIniziale. I give that box focus first, because the date is what filters the position list, and the filtering probably happens only on the focused path. CmbAnnoClasseStipendio should still show 0. After Salva, the stored row should carry CodiceMansione 1 and AnnoClasseStipendio 0 and be Unchanged.

The second Job 14 test drives FrmCalcolaDateGradoni. It uses role 2, date 01/01/2000 and position 3. Calcola should report 1/1/2006 and position 9, and Inserisci should store a ServiziRuolo row keyed on that date with AnnoClasseStipendio 9. Both tests clean up with CancellaServiziRuolo so they leave no rows behind for other tests.

Job 18 is the riskier one. FrmCalcoloRiscatto8297's Dati Prova loads a lire salary, and the form swaps the masked box's format. The test should prove the figure survives that swap and feeds the sum. The sample date 14/09/1989 is day-first, which parses under an Italian culture, so I set it-IT on the current thread and restore the old culture in a Finally. Otherwise a failure would leak the culture into other tests.

The expected figures follow a chain. 15807192 lire plus one twelfth is 17124460. At 8% over four years that gives 1369956, and times 7.98 that gives 10932250. Spread over 48 instalments, that is 227755 each. I will assert the rate label as "8,0000" and parse the two amounts with CDec under the same culture. I also set DatiAnagrafe.Sesso to "M", since the coefficient probably depends on it.

If any of these assertions fail against the present forms, the forms themselves need a look rather than the expectations being loosened. The role default, the position filter, the navigator defaults and the mask swap are the likely places to check.